The debug panel's skill log line (time, owner uid, skill id and name) is built by hand in three places: the ordinary skill cast, the passive skill cast, and SkillMgr when it queues a skill to add later. Give these three one shared source so the format can't drift between them.

Right now UnitSkill's cast path, PassivityUnitSkill's trigger path and SkillMgr's add-later path each concatenate Time.time, " uid:", the owner's UID, " skill:", the conf id, a space and the conf name. Two of the entries go into DebugBattle.s_skillInfos and one goes into s_addSkillInfos. SkillMgr reaches the same data from outside, through aSkillOwner and aSkillConf. The strings are identical today, but any change to the format has to be made in three places. I'll put a public method on UnitSkill that returns that string and call it from all three sites. PassivityUnitSkill inherits it, and SkillMgr can call it on the instance instead of going through the accessors.

A static helper that takes the owner and the conf would also work. An instance method is simpler, though, because every caller already holds the UnitSkill. The output has to stay character-for-character the same, so I'm keeping the concatenation order, and the time is still read when the method is called. A test should check that the produced string matches the old format exactly for a known time, uid, id and name.